The league commander's flow for changing the league notice has no test coverage. That flow is opening the notice dialog from the country screen, being refused when the notice is empty, and sending a typed notice. Add an end-to-end test that drives it against the test server. It should confirm the dialog is titled with the league's name, an empty notice brings up the game's alert, and a real notice is accepted, so regressions in this path get caught.

The league tests already put a player into a league through the shared InALeague steps and reach the country screen via the Country path. They do not exercise the commander's notice button. I'll add one scripted run that uses StartTests.Run against StartTests.ServerPort. It taps the main menu's state button, opens Country/Main/Notice/Notice/Button, and then shows the _D_ChangeNotice dialog. It types an empty value into its InputField and sends with Btn_send. It shows and dismisses the Alert, then types "Welcome to Orion", sends again, and shows the HintWithBg hint. On the server side the send is probably a modifyLeagueDesc request; I should check that the test server handles it and replies in a way that makes the client show the success hint.

The assertions cover three things. The dialog title is "Orion公告", which ties the title to the league name. The alert text is "公告不能为空" for the empty case. The hint reads "公告已成功修改" after a real send. Like the neighbouring tests, it also asserts that no "Exception" appears. I'll use ChatMailTests.Shown to scope the title and alert checks to the right objects. Short waits after each send give the reply time to arrive before the next check.